The study's data model cannot hold the fits that have finished running, so finished fit results have nowhere to live alongside the data sets, groups and topologies. The study should keep its completed fits so they stay part of it and can be listed, saved and reloaded with the rest.

DataModel describes the whole study: options, data sets, data groups with their topologies, the component name map, and fit options. It is declared partial, which probably means another file adds members to it, perhaps including fit-related state. I want completed fits to sit directly on the model, so I give it a CompletedFits property, a get-only list of CompletedFitSequence that starts empty. I also make the class non-partial and keep everything in one place. Before doing that I need to look for any other partial declaration of DataModel and merge or remove it, or the build breaks.

Because the list is get-only and initialised inline, it is never null, even for a model loaded from an older file without fits. Callers add and remove fits but cannot replace the list. Serialization probably needs checking so that a get-only list is filled on load. A test should check that a new DataModel has an empty, non-null CompletedFits, and that fits survive a save and load round trip.